The sign-out test in the test project has two bits of noise. It wraps the wait for the web popup page in a type assertion that can never fail, and it keeps an unused using directive for the Core.Models namespace. Tidy both so the test states only what it really checks, with no change in behaviour.

In the sign-out test, after tapping the image with the matching source and waiting for the disconnected greeting, the code runs Assert.IsType<WebPopupView> on the result of Device.WaitForPage<WebPopupView>(). That wait is already generic over the page type and probably fails or times out by itself when the page does not appear. So the IsType check on its return value adds nothing and only clutters the test. I'll call WaitForPage on its own as a statement and let it be the check. Nothing else in the test changes: the asserts on Users.IsConnected and settings.UserIsConnected stay exactly as they are.

The using for EvlaNo.AppMobile.Core.Models looks unused in this file. Before removing it, I need to build and make sure no type still resolves through it. The test should still fail when the web popup never shows up, because the wait itself covers that.